Several iTween.MoveTo calls in the bath, eating, diaper and caramel scenes write their local target coordinates as arithmetic on zero, such as "0 + 2f" or "0 - 1.78f". The animations work, but the zero offsets suggest a base position that does not exist. That slows down anyone checking or tweaking where an object ends up. The targets should read as the plain local coordinates they already are, and they should agree with the nearby comments that state them. Every animation must keep exactly the same destination, easing, duration and local-space behaviour as now.

In BathScene, the soap, shampoo and towel buttons each start an iTween.MoveTo with "islocal" set to true and a linear ease over one second. The x targets are written as 0 + 2f, 0 + 2f and 0 - 2.3f. The comments above them already give the real destinations: local (2, 0.5) for the soap and local (-2.3, 1.5) for the towel. The same pattern shows up in Eating_Collider for Next_Scene_BTN, in DiperCollider for Diper_New, and in three Caramal_Box moves in CaramalCollider. The leading zero contributes nothing. These are compile-time float constants, so 0 + 2f is exactly 2f and 0 - 1.78f is exactly -1.78f. It is probably a leftover from a time when an offset from some base value was planned.

I'll make it purely a literal simplification in every affected call. I won't turn the values into named constants or a shared helper. Each target is used once, and the comments already say what it means. A helper would also mean touching the hash ordering, which differs between files ("time" before or after "islocal"), for no real gain. Any y value that is already a plain literal, like 0.5f, 1.5f and 1f, stays untouched. So does Caramal_Box's first x of 1.75f and its RotateTo calls.

The one edge case is the sign. Each "0 - n" has to become "-n" and not "n", or the towel, the next-scene button and the caramel box would move to the wrong side. No behaviour should change, so there isn't much for a test to pin down beyond the final local positions. In a play-mode check I would expect the soap at local (2, 0.5), the towel at (-2.3, 1.5) and Diper_New at (6.71, -1.78) after the tween finishes.